The check-in page builds its return URL and escapes only '&' and '#' by hand before passing it to the web login URL. Other reserved characters, for example in the guid or the appended query, can still break or truncate the returnUrl. Every caller of the login URL should get a correctly escaped return address, not just this page.

Right now the page constructor builds the check-in URL from BaseUrl, WebsiteUrl, AppDir, CheckInApi with the guid in place of the "{Guid}" placeholder, and the GetPostsUrlAppend suffix. It then replaces '&' with %26 and '#' with %23. GetWebLoginUrl only inserts the url after returnUrl=, so any character outside those two, such as '?', '=', '+', '%' or a space, reaches the login query unescaped. Every other caller of GetWebLoginUrl would have to repeat the same partial escaping by hand.

I will have GetWebLoginUrl run Uri.EscapeDataString on the url. That covers every reserved character in one place. This page then drops its own Replace calls. If I kept them, '&' would become %2526 and be double-escaped. I still need to check that other callers don't pre-escape either, and probably nothing else does. A test should confirm that a returnUrl containing '&', '#' and '?' round-trips intact, and that the check-in URL is escaped exactly once.